When CPU tracking is enabled, the PGXP load hooks receive the wrong address for loads where the destination register is also the base register. An example is a load into A0 from A0 + 124. The hook's address is computed from the register after it has already been overwritten by the loaded value, so tracking records a garbage address. Tracked load addresses should match the address the memory read actually used, across all affected functions. Until then, PGXP precision data for these values is corrupted.

In these functions, each load writes the memory result straight into a register and then calls the PGXP Lw or Lh hook with an address built from that same register. In this file, one load reads into c.A0 from c.A0 + 124, and another reads into c.V0 from c.V0. In both, the base and destination registers are the same. By the time the hook's address argument is evaluated, the register already holds the loaded value. The hook therefore sees the loaded value plus the offset, not the address that was read. The loaded value argument is fine. Only the address is stale.

The fix is to compute the effective address once into a local before the read, then pass that local to both the memory read and the hook. One alternative is to call the hook before the read. That doesn't work because the hook needs the loaded value. Another is to snapshot the old register value. Caching the address is simpler and keeps the hook beside the load with the same register numbers. I'll name the locals address1 and address2 so they can't collide with other locals in the function. Where a load is already inside its own block, a block-scoped local named address is enough. Stores such as the c.S0 + 132 store, and loads whose base register differs from the destination, such as the c.S1 + 88 load, don't need changing. The same pattern appears in the stage2 and stage4 functions for the loads at V0 - 27876 and V0 - 22520, so those change too.

A test should run one of these loads with CpuTracking on and check that the address passed to PgxpCpu.Lw or Lh equals base plus offset, computed before the register is overwritten. The value passed should still be the loaded value.